The generated interface binding code for the IMA ads API casts the managed receiver to a parent interface before calling inherited members, such as AdProgress, in JNI callback stubs. These redundant casts make the bindings noisy and inconsistent. The wanted outcome is the same behaviour through direct calls on the typed receiver.

In n_GetAdProgress, the callback retrieves __this as IBaseManager and then casts it to Player.IAdProgressProvider before reading AdProgress. IBaseManager itself exposes an AdProgress property returning VideoProgressUpdate, so the cast only adds noise. The same pattern shows up in the stream manager stubs, where IStreamManager is cast to IBaseManager for AdProgressInfo, CurrentAd, IsCustomPlaybackUsed, the listener adders, Destroy and Init. Another binding passes p1 through an extra object cast before the Java.Lang.Object cast. I am removing all of these casts together.

The fix is to call the member directly on __this. One risk is member ambiguity: if IBaseManager's AdProgress only hid the inherited IAdProgressProvider member, or if two base interfaces declared the same name, the direct access could bind differently or fail to compile. That still needs a check against the interface declarations. A build is the main guard, and a test should confirm that the ad progress callback still returns the handle of the VideoProgressUpdate the implementation supplies.